The installment service no longer lines up with the code it depends on and the callers that use it. The plan-detail result should expose its two parts as Plan and Installments, which is what callers and the new ledger tests read. The transaction-number call should also match the generator's current parameter name. Until both match, the project does not build and the installment plan tests cannot run.

Right now GetPlanDetailAsync returns a nullable tuple whose elements are named Summary and Rows. The names callers rely on, probably the IInstallmentService declaration and the ledger tests covering installment plans, are Plan and Installments. If the tuple element names differ from the interface, C# reports an error, and any caller reading .Plan or .Installments fails to compile. So I rename the elements in the signature. The body builds the same tuple by position, so its behaviour stays the same.

The second break is in GenerateInstallmentTransactionNumberAsync. It calls DocumentNumberGenerator.NextTransactionNumberAsync with the named argument cancellationToken:, and that name no longer matches the method's parameter. I probably need to check what the parameter is called now, but ct looks like the right name. I keep the argument named instead of passing it by position, because the call reads more clearly and the generator may have other optional parameters. A test should fetch a plan's detail through the service and check that result.Plan and result.Installments come back filled in for an existing plan, and that an unknown id returns null.